The generated C++ update function does not compile and does not hit the right table. The SQL names the class instead of the tp_ table that the insert uses. The binder declaration is missing its semicolon, and so is the closing end_stmt call. Generated update code should compile and should write to the same table as the insert.

Right now the update emitter builds its SQL as "update {0}" from h.ClassName, and the comment claims this is on purpose. The insert and the other statements target tp_ followed by the table name, so the update hits a table that probably doesn't exist. ClassName is also changing elsewhere: it now concatenates every non-prefix part instead of keeping only the last one. I'd rather not tie table naming to that at all. I'll switch to "tp_{0}" with h.TableName so the naming matches the insert, and drop the misleading comment. The emitted "binder<...> in" line has no trailing semicolon, and the final "end_stmt()" lacks one too. Both are plain syntax errors in the output.

I'm keeping the binder order as non-key domains then key domains, because it lines up with the set-then-where placeholders. A test should generate the update for a table that has a key and non-key columns. It should check that the SQL says "update tp_<table>", that both statements end in semicolons, and that the output compiles.